The journal-of-sendings and "load CB format" menu handlers sit apart from the rest of FrmMain's menu code, and the hidden "печать" item shares the journal's handler. Each menu item should have its own handler, kept with the other menu handlers, so the main-window tests can reach them by name.

Today one handler, MnuOb_JournalUnload_Click, answers both MnuOb_JournalUnload.Click and MnuOb_print.Click and opens FrmUnload_Jour as a dialog. MnuZagrFormatCB_Click, which opens FrmLoadFormatCB_138I, sits in this file too, next to the code that enables or disables MnuZagrFormatCB and MnuZagrFormatVK. I move both handlers into the partial file of FrmMain that already holds the other menu handlers, next to MnuOb_Popup. Their behaviour stays the same: each opens its form modally.

To keep one handler per item, I give "печать" its own small handler that calls MnuOb_JournalUnload.PerformClick() rather than opening the form a second way. That way the journal is opened in only one place. One thing still needs a look: whether PerformClick still fires when the journal item is disabled, for example by MnuOb_Popup for some role. Tests should check that the journal item and the print item each open FrmUnload_Jour, and that the CB-format item opens FrmLoadFormatCB_138I.